The in-memory trolley orientation class stores its state in private fields with meaningless three-letter names such as igm, ign, igo, igp and igq. Nobody can tell which field backs which property without tracing the getters and setters. The fields should instead have names that say what they hold: fix side, prism side, height reference side, horizontal reference side and chainage order. This makes the class readable and consistent with the other in-memory model classes being tidied the same way. Behaviour and the public surface must stay exactly as they are.

MemTrolleyOrientation overrides five abstract members of TrolleyOrientation: FixSide, PrismSide, HeightRefSide and HorRefSide, all of type Side, plus ChainageOrder of type ChainageOrder. Each is a plain get/set pair over a private field, and those fields are called igm, ign, igo, igp and igq. The doc comment on each only says "member variable". The one-to-one mapping is plain from the accessors, so renaming each field after the property it backs carries no risk of picking the wrong meaning. The sibling classes MemTarget, MemWeather and MemStationResult are getting the same treatment, so I'll follow their underscore-camelCase form: _fixSide, _prismSide, _heightRefSide, _horRefSide, _chainageOrder.

Keeping explicit backing fields, rather than switching to auto-properties, keeps the change small and matches the pattern in the sibling classes. The fields are private, so callers outside the class can't be affected. I still need to check the rest of this file, such as any constructor or copy method, for remaining references to the old names, and also whether anything reaches them by reflection or serialization by field name. The compiler will catch the first case. The second probably doesn't exist, but I want to confirm it.

There's no behaviour change, so a test only needs to pin down that each property round-trips its own value independently. Setting distinct Side values on FixSide, PrismSide, HeightRefSide and HorRefSide and reading them back should show no field was crossed in the rename, and the same goes for ChainageOrder.